The item templates for the active-ticket list and the ticket-info list in TicketListView come from nested classes called `en` and `ep`. These names say nothing about what the classes build, which makes the view hard to read and maintain. They should have descriptive names, with no change in behaviour.

The constructor of TicketListView builds a DataTemplate for `_ticketCollectionView` from `new en { root = this }.LoadDataTemplate`. For `_infosView` it sets one through BindableLayout from `new ep { root = this, parentValues = new object[] { this } }.LoadDataTemplate`. The names `en` and `ep` are opaque. So are the locals inside `en`'s template builder (`frame2`, `label7` and the like). Neither tells a reader which list each template serves. The archive list already gets its template from CreateTicketTemplate, so only these two constructor references change.

The rename fits best. The nested classes are private partials, so I can rename them to ActiveTicketTemplate and TicketInfoTemplate and update the two `new` expressions here. I keep the `root` and `parentValues` initializers as they are. Inlining or merging the classes would risk changing how the templates behave. The class declarations live in other partial files, and they have to be renamed in step. I should search for any other use of `en` or `ep` too, since a missed one will fail to compile. Beyond a clean build, a test only needs to confirm that both lists still render their items as before.